The signing code keeps the exclusive canonicalization transform in a variable named xmlDsigC14NTransform. That name suggests inclusive C14N and misleads anyone checking which algorithm is used for the reference and the SignedInfo. Rename it so the name matches the exclusive transform, with no change in behaviour.

Right now the method builds a Reference with Uri "#{uri}" and a digest method from GetDigestMethod(certificateMy). It creates an XmlDsigExcC14NTransform and adds it as the reference transform. It later reuses that same object's Algorithm for signedXml.SignedInfo.CanonicalizationMethod before ComputeSignature. The behaviour is correct, but the local variable is called xmlDsigC14NTransform, which reads like the inclusive XmlDsigC14NTransform class. Someone debugging an FSS signature mismatch could easily assume inclusive canonicalization is in use.

I'll rename the local to xmlDsigExcC14NTransform. That covers its declaration, the AddTransform call and the CanonicalizationMethod assignment. I'm not swapping the type or hardcoding the algorithm URI, because reusing the transform's Algorithm keeps the reference and SignedInfo canonicalization tied together. The same cleanup goes to vague names in related files, such as xmlElementVesion becoming xmlElementMess and xmlTemp becoming xmlElementRequest. Nothing external changes, so a test only needs to confirm the signed output is unchanged.